The shop detail page's buy buttons, both the ad-purchase and normal purchase paths, still send the old 商店购买 operation code. The client's operation codes are being consolidated, so shop purchases from this page need to use the unified goods-purchase operation that the rest of the client uses.

Today both 点击广告购买 and 点击购买 in 商店详情视图 call NetworkFactory.SendOperationEvent with OperationEventCode.商店购买. The ad path sends Id, a fixed quantity of 1 and true. The normal path sends Id and the chosen amount. The operation-code enum is being renamed and merged across the client. Other purchase screens such as 洪荒商店详情视图 and 购买商品 are moving to 洪荒_商品购买. If this page keeps 商店购买, it probably no longer compiles, or it sends a code the server no longer handles.

So I'm only swapping the code in both calls to 洪荒_商品购买 and leaving the arguments exactly as they are. These pages pass different payloads. 洪荒商店详情视图 sends Id and amount, and 购买商品 adds a byte flag, while this page appends a boolean on the ad path. I still need to check that the server's handler for 洪荒_商品购买 accepts each shape. The existing comment still holds: Id must be set by a detail reply before any buy button is pressed. A test should confirm that both buttons send 洪荒_商品购买 with the same arguments as before.